The WPF layer still builds key and text-input gestures from the old Pelvetro-named gesture types. The gesture types in use elsewhere now carry the Sym names. The simulated key-down and text-input operations need to build the current types so the code compiles and dispatches the same gestures as live input does.

In this file, two operations wrap their input into gestures inside `ExecuteValid`. The key operation builds a `PelvetroKeyGesture` from `key` and `modifiers` and wraps it in a `ProcessKeyGesture`. The text operation builds a `PelvetroCharGesture` from `inputText` and wraps it in a `ProcessCharGesture`. Both then marshal the result to the UI thread with `uiContext.Send`. Elsewhere in the WPF layer, `CanProcess` is moving to take a `SymGesture` and to cast to `SymKeyGesture`, and the paste path is moving to build a `SymKeyGesture`. These two constructor calls would be left naming the old types.

The fix is to construct `SymKeyGesture` and `SymCharGesture` with the same arguments and change nothing else. Keeping the old types around as aliases would probably let `as SymKeyGesture` checks in handlers fail quietly, so I won't do that. This file may also need a `Zenlavik.Core` using, as the other files do; I still need to check that. A test should send a key such as Ctrl+V and some text through these operations, and confirm that `CanProcess` sees a `SymKeyGesture` or `SymCharGesture` carrying the original key, modifiers and text.